On the chart, unchecking the mean checkbox (checkBox3) hides the mean series and its uncertainty series. Checking it again brings the mean back but not its uncertainty, even when checkBox2 asks for uncertainties to be shown. The concentration checkbox (checkBox4) behaves the same way with its series. Re-showing a series should restore its uncertainty whenever checkBox2 is checked, and leave it hidden otherwise. Separately, printing the report leaves the chart bitmap, fonts, pen and brush undisposed on every page. Opening the serial dialog leaves the form undisposed as well. This leaks GDI resources over repeated prints.

When checkBox3 is checked, the handler sets IsVisibleInLegend and Enabled on chart11.Series[1]. The unchecked branch also disables Series[6], the mean's uncertainty, but the checked branch never touches Series[6] again. After one uncheck/recheck cycle the uncertainty is lost until checkBox2 is toggled, probably. checkBox4 does the same with Series[0] and its uncertainty, Series[5]. The doc comments describe exactly this asymmetry.

The fix is one line in each checked branch. It sets the uncertainty series' Enabled to checkBox2.Checked. I could enable it unconditionally, but that would show error bands the user has switched off with checkBox2. Calling checkBox2's handler from here might toggle more than these two series, which I still need to look at. Mirroring checkBox2.Checked is the narrowest choice. The edge case is checkBox2 unchecked: the uncertainty must stay disabled after rechecking the main series. The unchecked branches stay as they are. I also update both summaries so they describe the new behaviour.

The print handler has two branches. Each renders chart11 into a new Bitmap with DrawToBitmap and then draws it onto e.Graphics. Neither branch releases the bitmap or the drawing objects created earlier in the method: time, time_titolo, time_sinistra, tempo_normale, tempo_neretto (probably fonts), pen_rosso and solid (probably a brush). I dispose all of them after the DrawImage call in both branches. That is the last point where they are used in the branch. Wrapping everything in using blocks would be cleaner, but it means restructuring a long method. Explicit Dispose calls at the end of each branch keep the change small. I need to check that nothing after those points in either branch still uses these objects. In the other file, the Form12 shown with ShowDialog is disposed once the dialog returns, because a modal form is not disposed on close.

A test should cover several toggle sequences. With checkBox2 checked, unchecking and rechecking checkBox3 should leave Series[1] and Series[6] both enabled. With checkBox2 unchecked, the same sequence should leave Series[6] disabled. checkBox4 should behave the same with Series[0] and Series[5]. For printing, repeated print previews should still render correctly without GDI handle counts growing.